When the consent (RODO acceptance) request fails, the error report is not sent properly. Its context gets the same key more than once, and that either throws or loses data. Both consent flags should reach the crash report so failures can be diagnosed.

Right now `ErrorParams.AddErrorParams` calls `_params.Add(key, value)` on a dictionary, so a second call with the same key throws. The consent data source probably records `RodoAcceptanceStatus` once for each flag (`pp_an` and `pp_pr`). That means the failure path crashes while it builds the report, instead of returning an `UnknownError` response with the context attached. I could let the later value overwrite the earlier one, but then one flag is silently dropped. I could give each call site a distinct key, but that puts the burden on every caller. Instead I'll make the key accumulate: if it already exists, append the new value after "; ", keeping the earlier value first. `ToDictionary` keeps returning a copy, and I'll update the summary comment to describe the joining.

The test has to force a real failure. It points `IXREREX_API_URL` at a port that cannot be reached and restores it to `TestSetup.ApiUrl` in a finally block, so the later city query still runs against the normal API. It then asserts that the consent query returns `UnknownError`. It also asserts that the logged `AppCenter.Crashes` line contains exactly "RodoAcceptanceStatus=pp_an: True; pp_pr: True", which pins down both the order and the separator.